In the add-disk dialog, a few service calls store their awaited results in a temporary local variable and then copy that value straight into a field or control property. This adds noise without adding meaning, and it matches a pattern repeated in the main window. The goal is to assign these results directly so the code reads more plainly, with no change in behaviour.

In AddDiskWindow, LoadFoldersAsync copies FoldersList into a local called selected and only then sets its ItemsSource to the folder list from the service. The folder-inspection method awaits InspectFolder into a local called inspection, copies it into _inspection, and switches on _inspection.Kind after that. Neither local is read again or changes any state in between, so both can become direct assignments: FoldersList.ItemsSource = await ..., and _inspection = await .... Evaluation order stays the same. The await finishes first, then the assignment runs. If SendAsync throws, _inspection is still left unchanged, which is what happens today.

I am keeping the request names, the provider selection and the switch on _inspection.Kind exactly as they are. I am also not pulling the nested provider-to-command conditional into a helper, because that would go beyond a cleanup. MainWindow has the same pattern for diagnostics and licence status, so I am tidying those spots as well. No new tests are needed. The existing behaviour to keep is that the folder list fills from the right command for each provider, and that the Finish decision follows the inspection kind.